When a photo is loaded, the Rhino render output size is set to the photo's pixel dimensions. That code fetches `RhinoDoc.ActiveDoc` again even though the method already holds a document. It should use that document consistently, as part of a general tidy-up.

After enabling `MouseHandler`, the code copies `Data.ImageWidth` and `Data.ImageHeight` into `RenderSettings.ImageSize`, but only when both are above zero. To do this it declares a local `photoDoc` from `RhinoDoc.ActiveDoc`. A `doc` is already in scope at this point. So `photoDoc` is a second, redundant handle. It could also point at a different document than the one the rest of the method works on, for example when several documents are open. Reusing `doc` removes that ambiguity and the extra local. It also matches the small cleanups elsewhere in this pass: redundant casts, a needless interpolation prefix, and a declaration moved to first use.

The null check, the positive-size guard and the swallowing try/catch all stay the same, so behaviour changes only if `doc` and the active document differ. Where `doc` comes from still needs a quick look, to confirm it is the document the photo belongs to. A test should check that loading a photo sets that document's `ImageSize` to the photo's dimensions, and that nothing is set when either dimension is zero.